The achievements test for buying rewards with prestige points does not exercise the window the way a player uses it. It switches the rewards tab by hand, marks the reward button so it leaves other windows open, calls the information window's toggle directly, and re-activates the information window to try a second purchase. The test then passes because of its own patching, not because the game behaves. The test should reach the rewards tab and the reward information through the real clicks alone. It should also show that a bought title confirms success and cannot be bought twice.

Today the test clicks the menu item with the handler "rewards, TriggerRewardWindow_phone". It then switches the tab itself by turning off wrapper_successes, turning on wrapper_rewards, and waiting a tenth of a second. For the title, it sets CloseOpenWindows to false on the engineer button and names "btn_rewardinfo, ToggleWindow" as the handler. For the repeat purchase, it sets GUIWindow_rewardinfo active by hand and clicks unlock again. It then asserts two calls to /title/buy with prestige points unchanged at 50. Each of these steps hides a gap in how the test host builds the achievements prefab: the wrappers are not tabs, and the reward items do not open their information window over the achievements window on their own.

The host is where the fix belongs, not more patching in each test. The host now tags both wrappers as ToggleableContent and wires every reward item in the prestige, profile picture and title grids to open btn_rewardinfo over the window. With that in place, the menu item carries "GUIWindow_achievements-wrapper_rewards-TriggerRewardWindow_phone, ToggleTab". The test can then assert that wrapper_successes is inactive instead of forcing it. The reward item and the unlock button can be clicked with an empty handler string, which probably means the test accepts whatever the prefab wires. The other tests follow the same pattern. The trading and players tests drop their CloseOpenWindows tweaks and direct event-table calls in favour of plain clicks. The players test closes the city data window through its CloseBtn instead of deactivating it and editing pGuis.

Opening the information window over the achievements window instead of replacing it matters. After the purchase, the engineer button must still read SELECTED, and the user's stats must show 50 prestige points once the one-second wait has passed. A success window should also appear right after the buy, so the test asserts that SuccessWindow exists.

The repeat purchase needs the most care. The old assertion of two buy calls described a second request being sent, which is not the behaviour I want to pin down. The test now clicks the title item again and checks through pGUIDependent.IsWindowVisible that GUIWindow_rewardinfo is showing. It then clicks unlock and asserts a single /title/buy call in total, so an owned title offers no second purchase. Whether the unlock button is hidden, disabled or unwired for owned rewards still needs a look in the reward information code.